The tool switch that positions the head for each cutter still uses the old tool names. The plain blade (which an unlicensed tool also falls back to, now that the callers use ToolType.Normal instead of Empty or None) should take the "BT" path. The front 45° cutter should take the "FT" path. Bevel and Foam should no longer be used there. The travel height given to the head should also be a whole step count, not a fractional value from ZOffset minus MoveHeight, so the Z that is sent is exact.

This method switches on this.currentTool and writes a tool-specific sequence. The branch that writes "BT" is keyed on ToolType.Bevel, and the branch that writes "FT" is keyed on ToolType.Foam. The other converters are moving to a single naming. Their fallback for an unlicensed or missing tool becomes ToolType.Normal instead of Empty or None, and their extra-dense speed check now tests ToolType.Ninety where it used to test Bevel. So this switch has to move too. Otherwise a plain-blade layer would arrive here as Normal and fail to match the branch meant for it. I rename the "BT" case to Normal and the "FT" case to Front45. The bodies stay as they are, because the commands each head needs have not changed, only the name the tool goes by. I still need to check the rest of the file and the enum for other uses of Bevel and Foam. I also need to check that no two cases now share a label, since duplicate case labels would not compile.

There is a second problem. In the Normal, Ninety and Intricate-style branches, headPos.z is set to zOffset minus moveHeight, both doubles read from boardIni, and that value goes straight into mpUPOS. The head works in whole steps, so I wrap the difference in ToInt(). That is the same helper already used on RailMin at the top of the method, so the height is rounded in one known place rather than implicitly. I apply it in all three places the travel height is set.

A test should cover each renamed tool. It should check that Normal emits "BT", that Front45 emits "FT", and that an unlicensed tool, run as Normal, takes the "BT" path. It should also set a fractional ZOffset or MoveHeight and check that the Z passed to mpUPOS is the integer ToInt produces.